The wall-climb test doesn't test a real climb. It builds its own block in front of Kabuto and climbs that. It should instead climb the wall the stage already has, reaching it by walking as a player would. That way it checks that held-jump climbing and the ledge hand-up work on real level geometry, not on a box placed just for the test.

Right now HeldJumpClimbsAWallAndTheLedgeHandsHimUpOntoIt calls Block to place a box centred at (0, 3, 7) sized (6, 6, 10). That puts the face at z 2 and the top at 6. The test then aims and moves along +z and holds jump. It checks that the ledge boost goes up at ClimbSpeed and forward past 3 in z, and that Kabuto ends up grounded at foot height 6 beyond z 2. The climb only ever meets geometry the test made, so it says nothing about the wall of the stage the session really loads. The other tests are moving toward driving everything through play.Do commands, and this one should too.

I will drop the Block call and point him at the stage's wall instead. Its face is at x 20 and its top at 10. He aims at 30 1 0, moves 1 0, waits 2.3 seconds so the walk brings him up to the face, and then holds jump. The climb axis is now x, so the forward check reads boost.x > 3. The landing checks become a foot height of 10 and footPosition.x > 20. The climb-speed check on boost.y stays as it is. The same 120-iteration loop has to see the climb start and the boost fire. The wall is 10 high instead of 6, so I should probably confirm that 120 iterations still covers the longer climb. I'll also make the name say it is the stage's wall.